The doc comments on the session and UI tests are full of tracker references such as "Job 3", "Job 19", "issue 60.2" and "job 57". They mean nothing to anyone reading the code without the planning notes. As the numbering changes or the notes go away, they point nowhere. Each summary should say what the test checks in plain words, with these numbers gone. This applies to the class summary and to the inline comment in the settings test as well. No test behaviour may change.

The SessionTests class has a summary calling it "Session and UI core jobs (issue 6)". Nearly every test's summary starts with "Job N:", for example Job 3 for role creation, Job 4 for logout, Job 5 for the SDK buttons, Job 6 for the clock and Job 19 for settings. Several also carry parenthetical issue numbers like "(issue 60.2)", "(issue 64.1)" and "(issue 41.1)". The logout test's summary lists "talk records (job 10), questionnaire (job 59), mail (job 57) and locked forge (job 48)". An inline comment in the settings test ends with "(both showed at once, issue 44.2)". None of this code reads the numbers. They are prose in XML comments and comments only.

The problem is that these references tie the tests to an outside list. A reader has to look up what "Job 19" means, when the sentence after it already says what the test checks. The sentences still read fine once the prefixes are dropped. That tells me the numbers add nothing the text doesn't already say.

I could replace each number with a short name, such as "Settings:" instead of "Job 19:". I'll do that only where a summary would otherwise start abruptly or lose its context. The role-creation check summary begins "the checks before sending", so it gets "Role creation," in front. The fight-settings summary becomes "In a fight:", because "Job 19 in a fight" loses its subject. In the other places, I capitalise the first word that follows and leave it there. I won't create a glossary or keep the numbers in some other form, since the aim is for them to be gone.

There are a few edge cases. I have to remove the parenthetical numbers without breaking the sentences around them. "The bag (issue 41.1) and the mailbox (job 57, issue 45.1) read before a logout" becomes "The bag and the mailbox read before a logout". The logout summary's final clause shrinks to "not the last account's." I'll rewrap those lines so the XML comment stays well-formed and the closing </summary> stays in place. In the clock summary, "Job 6 on logging in again:" becomes "On logging in again, ..." so the sentence still reads naturally. The inline comment keeps "(both showed at once)", which explains why the test checks that each page shows alone; only the issue number goes.

Nothing else has to change. Assertions, Fact attributes, method names, the "PlayerLoop" collection and the Chinese UI strings the tests compare against all stay exactly as they are. Other test files in the project probably carry the same kind of references. They still need a look if the cleanup is meant to cover the whole project, but this file's change stands on its own.

No test needs to pin this down, because only comments change. What matters is that the file still compiles, so the XML doc comments must stay well-formed. The tests should also pass exactly as before. Afterwards I'll search the file for "Job", "job " and "issue" to confirm no stray reference is left.